The service-desk test classes each repeat the same scaffolding: creating a fresh test database, a small SQL scalar helper, and the library wiring (database context provider, application context provider, AddMimerexApi, LibraryLifecycle init). They also define the same application-context class more than once. The section XML export/import test goes further and borrows that class from the ticket-creation test, so one test class depends on another's internals. The setup should live in one shared place. Each class should still get its own database and run the same way.

Today SectionXmlExportImportTests makes its own database with TestSqlServer.NewDatabase("sdxml") in a field initializer and carries a private Scalar helper. In Start() it wires the library inline, and for that it reaches into CreateTicketTests.ServiceContext. TicketFacadeTests and MergeTicketsTests each repeat the field, the Scalar helper, the same six wiring lines and their own private ServiceContext. CreateTicketTests has the same field and Scalar helper. The only real differences are the database prefix and the person id the library acts as.

I'll pull this into an abstract base class. It takes the prefix in its primary constructor, creates connectionString at construction, and offers protected Scalar and Wire(personId) methods. The application-context class moves inside it as a private nested type. I prefer a base class to an xUnit class fixture. A fixture would share one database across all tests in a class. A base class keeps today's behaviour: xUnit builds a new instance per test, so each test still gets a fresh database with the same prefix as before ("sdxml", "sdfacade", "sdmerge", "sd"). Wire still has to run after each test has seeded its data and knows the person id, so it stays an explicit call, not constructor work.

Each test class keeps [Collection("LibraryLifecycle")], because the static provider is still shared between them. CreateTicketTests' own ServiceContext probably has to go, and this file must stop pointing at it. Usings that only served the moved code can be dropped. This is a pure refactor, so the existing tests running green against their own databases is the check. I don't need a new test.